When a condition is serialized to XML, the rule text goes out raw. Characters like <, > or & in a condition break the XML or change its structure when it is loaded back. The condition element should be escaped the same way the name already is, so any rule text round-trips correctly.

The XML-building property writes each field with sb.AppendFormat inside a StringBuilder. The name goes through SrvUtil.GetValidXmlText before it is written, but _condition is dropped straight into the condition element. Rule text is exactly where comparison operators and ampersands are likely to appear, so a condition such as "a < b" yields malformed XML or an element the reader misparses. Wrapping _condition in the same helper as the name keeps the two fields consistent, and it is the obvious choice over hand-rolled escaping or a switch to XmlWriter for just this class. TriggerID and ConditionType stay unescaped; they are probably numeric or enum text and need no escaping.

I still need to check how GetValidXmlText handles null or empty input, since _condition could be unset. I also need to check that whatever reads this XML unescapes the text, so stored conditions are not altered. A test should serialize a condition holding <, > and & and confirm the output parses and gives back the original text.